Vehicle icons come out wrong. Each vehicle's small and big icon sprite names are built from its vehicle ID, not from the avatarNo the master data gives it. Vehicles whose avatar number differs from their ID show the wrong picture or no picture at all. The icons should follow each vehicle's avatarNo.

Today the MasterVehicleData constructor reads vehicleId, description and avatarNo from the dictionary. It then formats iconSpriteName with ICON_FORMAT and bigIconSpriteName with BIG_ICON_FORMAT, and both use vehicleId. It passes iconSpriteName to MasterVehicleAvatarIcon.Get to find the atlas. So avatarNo is read but never feeds the icon names. That only works while every vehicle's avatar number happens to equal its ID. The atlas lookup also keys on the wrong name, so the atlas can come back wrong or missing.

The fix is to pass avatarNo to both format calls in place of vehicleId. avatarNo is a uint, like vehicleId, so the {0:000} padding behaves the same. The comment on ICON_FORMAT talks about the id, so I'll reword it to talk about the avatar number. I'm leaving the big-icon path as it is, with no atlas lookup.

A test should build a vehicle whose avatarNo differs from its vehicleId and check that both sprite names use the avatar number. One such case is avatar 7, which should give "vehicleavatar_007". The test should also check that a number of 1000 or more prints in full. Whether the avatar icon master has entries keyed by avatar number still needs a look.